The upload-selection control has misspelled identifiers: the transformer list field is `_transformes`, and the `ShowWarning` parameter is `messge`. Other UI and a-melding code has similar typos and opaque names. These should be corrected to readable spellings so the code is easier to search and maintain. Behaviour must stay exactly the same.

In `ucUploadSelect`, the list of `IV3EntityTransformer` handed to the constructor goes into `_transformes`. That field is only used again in the loop that builds a checkbox per transformer under the "Register" header. `ShowWarning` takes `messge` and puts it straight into `lblWarning.Text`. Both are plain spelling slips. I'll rename them to `_transformers` and `message` so a search for "transformers" or "message" finds them. The field is private and the parameter is local, so nothing outside this class can bind to either name. I still want a quick search to confirm no partial-class designer code refers to `_transformes`.

This is one pass across several files. Elsewhere I'm renaming locals like `text2` and `numberSeries2`, and the private method `AddDecuctions`, whose call site has to change with it. I'm leaving user-visible strings alone, even the "Error adding decuctions" error text, so the renames can't change any output. No new test is needed. The project should build, and the existing wizard page should still list one checkbox per transformer and show warnings as before.